The parts editor's element editing and its unlink notification use operation codes and an event type that probably do not match what EntityAccessor.OperateElement and the event transfer actually accept, so the code likely does not build. The editor should open an element edit with a save point and commit it when done. If the save point cannot be taken, it should restore and write nothing. When the link type is nonzero, it should hand the unlinked IDs to listeners under the reference-table-change event. This matters because parameter edits must either commit as a unit or leave the element untouched.

Today the edit routine brackets its work with OperateElement calls that use NM_OperateElement values: enContainer to start, enRollBack if starting fails, and enCommit at the end. The rollback and commit calls pass only two arguments. The accessor's own operation kinds appear to be EntityAccessor.ElementAccessType, with SAVE_POINT, SAVE_RESTORE and SAVE. Its call probably takes the element ID plus a string. So I am moving all three calls onto those kinds and passing "" explicitly, not relying on an overload that may not exist. I keep the mapping one to one: start is SAVE_POINT, the failure path is SAVE_RESTORE followed by return false, and the normal end is SAVE before returning bRet. The start call already passes "", so its shape stays the same.

The unlink branch fires RetrieveVailidCtrlItem. Neighbouring code is switching to the event names the event transfer probably defines, such as ActiveParameter, UpdateGrid and UpdateGuidance. The event that carries unlinked IDs for listeners to act on is most likely EventType_ChangeReferenceTable, so I use that. As the comment notes, this branch deliberately leaves validity unchanged. I only change the event kind, not the payload (m_llElementID and unlinkedIdList).

Other places that still use NM_OperateElement or the old event names need a look. The listener registered for the reference-table event must accept the ID list. A test should check three things. First, when the save point fails, SAVE_RESTORE is issued, the method returns false, and nothing is written. Second, a successful run issues exactly one SAVE after the per-item work, even when bRet ends up false. Third, a nonzero link type delivers the unlinked IDs under the new event and does not touch validity.